The field names on TileSettings do not match what they store or how the rest of the code uses them. Finish, Gap, Divisions, Scale and IsFixed actually hold the band side, band width, row count, start offset and reverse flag. Readers of the layout, dialog and persistence code are misled. The names should say what the values mean, and behaviour and stored data must not change.

TileSettings holds five values besides its Border. The DTO mapping writes them to Side, width, count, start and reverse. LayoutEngine uses Gap as the band width, loops rings up to Divisions, and pushes the origin along the tangent by Scale. So the current names are wrong and invite misuse. Scale in particular reads as a multiplier, but it is really an offset. I'll rename them to Side, BandWidth, RowCount, StartOffset and IsReversed, keep the defaults of 1 and 3, and update Clone to copy the new names.

It's a plain rename, so every use has to follow: the LinearDto mapping both ways, the OnOk handler and setup in SettingsDialog, and the validation and ring loops in LayoutEngine. The DTO field names stay as they are, so saved data keeps working. While touching the mapping, Polyline2's Lengths and Label look misnamed in the same way (bulges and handle), so they probably need matching renames. A round-trip test from TileSettings to DTO and back, and a Clone test, would pin down that every field is still carried across.